The Leviathan attack planner is hard to follow because many names say the wrong thing. A value called `speed` is sometimes a distance of ground ahead and sometimes an entry steepness. A boolean called `head` means "throwing from the head". A probe radius is called `growth`, a direction index is called `throwN`, a unit direction is called `ahead`, and a distance past the target is called `centre`. The bisection tolerance and the charge run-past setting are also misnamed. I want names that match what each value holds, so the geometry can be read and tuned safely. Behaviour must not change.

In `LeviathanAttack`, several locals carry names that contradict their use. In `LeapAhead`, `speed` holds `LeviathanTuning.LeapExit.Current`. That is a length of ground ahead of the worm: it is returned directly for depths of 1 m or less, and otherwise it is compared against `toReach` in metres. In the dive-in routine, a second `speed` is `Mathf.Max(0.26f, Mathf.Sin(a2))`. That is the entry steepness and it divides the arm lengths `land` and the tangent offset for `b`. Two unrelated meanings under one misleading name is the main reason this code is slow to review.

The Leap planner has the same problem. `head` is the result of `AtSurface(start, r, out groundH)`. It decides whether there is a run-up at all, whether shorter break-outs are tried, where the break-out check is done, and where `p0` starts. Calling it `fromHead` makes each of those branches read as intended. Inside the landing loop, `centre` is a distance along `dir` beyond the target, not a centre, so `beyond` fits. `CatchAbove` is only used as the stop width of the crest bisection (`hi - lo > 0.5f`). It does not describe a height above anything, so `CrestTolerance` says what it is. In the structure check, `growth` is the radius passed to `Physics.OverlapSphereNonAlloc`, and I'll call it `probeRadius`.

In the FromBelow search, `throwN` counts the 12 compass directions and is also the key into the `waits` cache. `ahead` there is a unit vector, while in the Leap planner `ahead` is a float run-up distance. Renaming these to `dirIndex` and `outDir` removes that clash. I have to update every use: the angle, the landing point, the `EruptionArc` call, the launch vector, `DiveIn`, `Recovery`, and both the lookup and store in `waits`. Missing one would still compile if a like-named variable is in scope, so I'll check that no old name survives in those methods.

I'm choosing renames over explanatory comments. The comments already explain the maths, and the names work against them. I'm not restructuring or extracting helpers, because that would risk changing numeric behaviour in code that is tuned by feel. Every new name is local or private except the tuning entry. The new names must not shadow anything already in scope. `beyond` and `exitAhead` are new, but `steepness` and `fromHead` need a quick check.

The charge planner reads `LeviathanTuning.ChargeOn.Current` into `past`. It is the distance the charge runs past the target, so the tuning member becomes `ChargeRunPast`. That rename has to be made where the tuning is declared as well. If the tuning entry is backed by a config key or display string, I need to look at whether that key changes, because renaming a persisted key would silently reset users' values. If it does, I should keep the old key. The same naming cleanup is being applied in the dirt, territory, and earth-sound code, but those are independent of this file.

Since this is meant to be behaviour-neutral, the test is equivalence. The project must compile with no leftover references to the old names. For a fixed start, target, and worm, the Leap, FromBelow, and Charge planners should produce the same paths, lengths, and miss reasons as before. In particular, the Leap run-up from `LeapAhead` should still be 24 m at a 30° exit angle with crest 25 and depth 10. Crest bisection should still stop within 0.5 m.